The display code for the comet ephemeris list, the orbit-size message and the degree/time conversion is hard to read and maintain. Each number is formatted through a throwaway temporary string, a lowercased format literal and a runtime check of its first letter, even though the outcome is always the same. Unused locals and a pointless cast-and-convert of the message box result add to the clutter. I want these expressions in plain form, showing clearly which format each value uses, with exactly the same text output (same decimals, truncation and culture) as today.

Right now every formatted value goes through the same pattern. A local such as var__main_l1, var__main_l2 or var__main_l3 is assigned a literal like "N5" lowercased with cul. Its first character is compared with 'd'. If it matches, the value is cast to int and formatted. Otherwise the double is formatted. The literals never change, so the branch is decided before the code runs. For "N5", "N6", "N8" and "N2" it is always the double branch. For "D1" and "D2" in __main_degreetimemmss it is always the int branch. The comments above the mean-anomaly line and the seconds line partly explain which branch wins. That part describes the indirection, not the maths.

The fix is to write each expression as the branch that actually runs. In __main_showelements the mean anomaly becomes the ma·rad product formatted with "n5", and the daily motion becomes nn·rad with "n8". In __main_lstephem_selectionchanged, the perihelion, aphelion and semi-major axis lines become the parsed values with "n6", and the orbit length becomes 2·pi·a·au/1e6 with "n2". In __main_degreetimemmss, m and s keep their int casts and use "d1" and "d2". The seconds are still parsed back from the "d2" string and s1 is still rounded to one place and added on. The truncation the comment talks about is therefore kept, and I reword that comment to credit the int casts instead of the format letters. Once the pattern is gone, the temporaries var__main_l1/l2 in __main_showelements and __main_degreetimemmss, and l2/l3 in the selection handler, are unused, so they go. var__main_l1 stays in the selection handler because it builds the message text.

I could also keep a small helper that takes a format and picks int or double. That keeps the runtime decision alive for no benefit, and it would hide the fact that the degree/time code relies on truncation. Writing the cast where it matters makes that visible. The other files move the same way with their own literal conversions: bool.Parse("True".ToLower(cul)), "N2".ToLower(cul), and the chained Replace on "HH:mm:ss". So for consistency I inline literals here too.

Equivalence needs a check on two points. First, lowercasing "N" and "D" with cul gives 'n' and 'd' in any culture I would expect. The troublesome casing cases involve 'I', which none of these literals contain. Second, "HH:mm:ss" has no uppercase M, S or T, so the three Replace calls in the timeFormat assignment near line 7238 return it unchanged and the plain literal is identical. The empty-string guards that map "" to 0 stay as they are.

The orbit-size MessageBox call is currently wrapped in an int cast and ToString(cul), and the result is thrown away. A plain call shows the same dialog with the same text and caption " Orbit size". The break and the return "" after it are untouched.

A test should pin the exact strings before and after. It should cover the mean anomaly and daily motion rows for sample ma, nn and rad under the active cul, including group separators and the five and eight decimals. It should cover the four lines of the orbit-size text for a closed orbit, such as the q and e that the nearby comment uses for a = 2.5 AU and Q = 4.5 AU. And it should cover __main_degreetimemmss for values where m or s have large fractions, so that truncation versus rounding shows up.